When a needed template file is missing (the XSLT template, the ParameterGroup template or the Parameter template), the group module opens the downloader dialog. That dialog still points users to the old Epiphiny web site. The XSLT failure message also still gives the old Epiphiny support email.

Support and downloads have moved to Obviro. These prompts should send users to the Obviro web site, and the XSLT error should quote the Obviro support address. Otherwise a user with a broken install goes to a site and mailbox that are no longer the right contact, and cannot recover the critical component.

Today each of the three missing-template paths works the same way. It fills a download item from the local path, hands it to frmDownloader with a status message, sets UserURL to gEpiphinyConst.WebUrl_EpiphinyWebSite and shows the dialog. Success is judged only by the dialog's SuccessfullyDone flag, and the file is not checked again. If the download fails, the XSLT branch shows an error that quotes gEpiphinyConst.Web_EpiphinySupportEmail and returns False. The two XML-template branches show a generic "contact customer service" message with no address.

The fix is to take the web site URL and support email from the Obviro constants, gObviroConst.WebUrl_ObviroWebSite and gObviroConst.Web_ObviroSupportEmail. I won't hard-code a new URL or address in this module. These values are shared, and reading them from the constants group keeps the module from drifting out of step again. The EPIPHINY namespace and the "GEMS to EPIPHINY" wizard titles probably stay, since those name the product rather than the support contact, so I leave them alone. I also leave the flow unchanged: the SuccessfullyDone check, the return values, and the generic messages in the two XML branches.

Other places probably still reference gEpiphinyConst for the site or the support mail, such as other modules, about boxes or help menus. I need to search for those and update them so users see one consistent contact. I also need to confirm that gObviroConst exposes both members with exactly these names. A test should cover each missing-template case. It should check that the downloader's UserURL equals the Obviro web site constant. For the XSLT case it should check that the failure text contains the Obviro support email and that the function still returns False when SuccessfullyDone is False.